The editors, business objects and remote-order classes are full of redundant casts, such as casts to a type the value already has, casts on null arguments, and `as` casts on already-typed values. This makes the code harder to read. The casts should go without any change in behaviour, including the Brise criteria built from the project type's RefNo.

In the editor, when the current remote order is a RemoteOrderBrise, m_ExternalOrderCriteria gets an extra clause that matches GroupOrderComments to the project type's RefNo. A new project type adds no clause. The code casts m_Order.ProjectType to ProjectType before reading RefNo, and that cast is probably redundant because the property is likely already typed as ProjectType. I'll confirm that on the Order class before dropping it. Otherwise the expression won't compile, or it might bind to a different RefNo.

This is part of a wider cleanup, with no fix intended. Elsewhere the same kind of cast is going away: null arguments to LogEventIntoDatabase, `as OrderLine` on Lines[0], casts to decimal before Math.Round or before multiplying by the DFD sign, and object casts on Fields.Enqueue. Dropping the int-to-decimal cast is harmless because int times decimal is still decimal. Removing `as` means a wrong type would now fail at compile time rather than come back as null. A test should check that the Brise criteria string and the quick selector's Criteria stay exactly as they are for both new and existing project types.